When a status field (CommunicatieStatus, StatusTekst or UitgebreideStatus) is null, the XML fragment that XMLInnerText builds for an empty path contains only a stray closing tag. The result is malformed and cannot be parsed. A null field should instead produce a proper empty element, so the fragment stays well formed.

For an empty path, XMLInnerText appends each of the three status fields in turn. A non-null field is written as an opening tag, its value and a closing tag. In the null branch only the closing tag is written, for example "</StatusTekst>". That leaves an end tag with no matching start, so any consumer that wraps the fragment in an outer element and parses it fails. The fix is to write the self-closing form "<StatusTekst/>" and its equivalents. This keeps the element present, so readers that expect it still find it, and it stays symmetric with the non-null branch. Dropping the element entirely would change the fragment's shape for callers.

The same pattern recurs in several sibling classes in the OBRIFEN namespace. Each needs the same edit, and the doc comments that describe the old behaviour need updating too. The non-null paths are unchanged, and the text is still not escaped. A test should set each field to null on its own and also all together, then check that the wrapped fragment parses and contains an empty element for each null field.